The modeling code has spots where a value goes into a throwaway local and is used right away. In the referenced-assembly loop, `resolvedAssembly` is first set to null and then assigned. In the field and property rejection checks, the reject reason is copied into `reasonType` before the switch. I want these collapsed so the code reads directly, with no change in behaviour.

In the loop over `assembly.GetReferencedAssemblies()`, `resolvedAssembly` is declared as null and assigned from `ResolveAssemblyReference(assemblyName)` on the next statement, so the null is never read. In the field and property checks, `CanBePersistentField` and `CanBePersistentProperty` return a reject reason. When it is not `None`, the code copies it into `reasonType` only to switch on it. Neither local adds meaning or narrows a type, so I will declare `resolvedAssembly` and assign it in one statement, and switch on `rejectReasonResult` directly. I am leaving the case bodies and their `rejectReason` formatting as they are. The same kind of cleanup is going into nearby files: `CanParent` and the methods that return a new `FieldElement` or `PropertyElement` now return the expression directly.

I see no edge cases. Evaluation order and side effects stay the same because each expression is still evaluated exactly once, in the same place. A test does not need new assertions. The existing tests for assembly resolution and for persistent field and property rejection reasons should still pass unchanged, and that is what shows this is purely a readability change.